Consolidated composition gives inconsistent results when a recipe base is blocked. The first pass already treats a blocked recipe base as contributing nothing to its parent. The second pass, which lists consolidated ingredients, still walks into a blocked base's subtree, so the list shows ingredients that the totals exclude. The lookup of a node's composition can also fail when nothing was recorded for that node. Blocked recipe bases and everything below them should be left out of the consolidated ingredient list, unless the user holds the permission to ignore blocked recipes.

In the first pass, each recipe base's composition is fetched with `GetValueForKey(treeNode.NodeId)` on `visualConsolidatedAmountsByIngredientIdByNodeId`. The nearby comments say a blocked base is cleared and its own node keeps an empty composition. A node may have no entry in the dictionary at all, though. I switch to `GetOrAddValueForKey` with a factory that returns a new empty dictionary. Then the clearing and merging always have a dictionary to work on, and the node ends up with a real empty composition.

The second pass loops over `treeNodes`, tracks `previousParentNodeId`, and adds ingredient ids to `consolidatedIngredientIds` with no check for blocking. So a blocked base's children still produce rows. The rule needs to match the first pass. If the user lacks `RecipeFunction_IgnoreBlockedRecipe` and a recipe-base node's formula has `BlockedRecipe` set, I skip that node. I find the formula with `FormulaDataMaterialTreeHelper.GetFormulaForNodeId` and `mainFormulaTree`. I put the node id in a set of blocked node ids. Any node whose `ParentNodeId` is in that set is also added and skipped, so the block spreads down the subtree. This only works if parents come before their children in `treeNodes`. That is probably true, given how `previousParentNodeId` is used, but it is worth checking. I read the permission once, before the loop, instead of once per node.

Tests should cover four cases. A blocked base with nested sub-bases must yield no rows for any ingredient below it. The same tree must list everything when the user has the ignore permission. An ingredient that appears both under a blocked base and elsewhere must still appear once. A node with no stored composition must get an empty one without an error.